The force-application loop in HalfSphereDamagePoint is hard to read because of its naming. The rigidbody is called `c`. The value returned by `getForceDirection` is actually a point on the body's bounds, not a direction. The real direction is called `dirr`, and the final impulse is called `fin`. A reader can easily mistake which vector is the position and which is the direction when calling AddForceAtPosition. Please make the names describe what each value is, with no change to the damage or force behaviour.

Today the loop takes each hit collider's attached rigidbody as `c` and checks whether its closest point lies on the near side of `dividerX` in local space. If it does, the loop applies damage and computes `forceModifier`. When that exceeds `minForceValue`, it builds two vectors. `dir` comes from `getForceDirection`, which returns `ClosestPointOnBounds(ForcePoint.position)`, so it is a world-space point. `dirr` is the normalized vector from ForcePoint to the body, with its y raised to 0.1 if it is not positive. The impulse `fin` is `(dirr + ForcePoint.forward) * forceModifier`, and it is passed to `AddForceAtPosition(fin, dir, ForceMode.Impulse)`.

The math is correct. The only problem is the names: the variable and helper called "direction" hold the application point, and the actual direction has a throwaway name. I'll rename `c` to `body`, `dir` to `forcePosition`, `dirr` to `direction`, and `fin` to `impulse`. I'll also rename the private helper `getForceDirection` to `getForcePosition` so the method name matches what it returns.

The helper is private, so only callers inside this class need updating. It is worth a quick search that nothing else in the class references the old name. No logic changes. The null and activeSelf guard, the y clamp, and the argument order to AddForceAtPosition all stay as they are. A test would only need to confirm that the same bodies receive the same impulse at the same point as before. Compiling and a quick play check in a scene are probably sufficient.